The shared XML-reading helpers in the document reader have names that say nothing about what they do. These include the on/off element reader, the attribute reader that returns a measurement, the colour parser and the element-to-DOM-node reader. Anyone reading the table, row, cell, character, paragraph, section, form-field or drawing parsers has to look up each helper, or rely on nearby comments, to know what a call does. I want these helpers, and a few related field and reading routines, to have descriptive names everywhere they are used. Parsing behaviour must stay exactly the same.

Today almost every property parser in c_EXA sends its work through a handful of helpers with unclear names. c_T0Z reads an on/off element. The section, form-field, paragraph and character readers use it for toggles such as b, i, vanish, keepNext and rtlGutter, and a present sizeAuto with no attribute counts as true. c_G0Z reads a named attribute, such as w, val, linePitch or distance, as a float and returns float.MaxValue when there is no usable value. c_A1Z turns a colour string into a System.Drawing.Color. c_H0Z loads the current element and its subtree into an XmlNode and sets c_VYZ, so the next c_X5J skips one Read. The names give no hint of this, so comments near the call sites have had to explain things like "read as on/off values through c_T0Z".

I plan a pure rename. c_T0Z becomes ReadOnOff, c_G0Z becomes ReadTwipsAttribute and c_A1Z becomes ParseColor. c_H0Z becomes ReadElementNode, and c_K2Z becomes SkipToNamedNode. In the run and field reading code, c_K3Z becomes ReadFieldChar, c_RZX becomes ReadInstructionText and c_D2Z becomes ReadSimpleField. The name ReadTwipsAttribute assumes the helper reads a twips value and converts it. Its callers store the result straight into spacing, padding and line pitch, so that is probably right, but I still want to check the body before I settle on the name.

I considered two other routes. One is to keep the old names and add forwarding wrappers with readable names. That leaves two names for each helper and does not clear up the existing callers. The other is to rely only on comments, which already fall out of date easily. I also thought about replacing the float.MaxValue sentinel with a nullable return, since every caller repeats the same check. That is a change in behaviour, though, and it belongs in its own step. The checks against float.MaxValue and the inverted noWrap assignment to c_NDY stay exactly as they are.

c_EXA is a partial class spread over several files. Every caller has to change at the same time, including the `this.`-qualified calls in the drawing and textbox code, such as effectExtent, strokecolor, fillcolor and the background node. Otherwise the build breaks. Comments that name the old helpers also need updating so they do not point at names that no longer exist. That covers the cellSpacing and padding comments, the c_X5J doc comment and the note in ReadDrawing about the flag. I also need to check that none of the new names clash with an existing member or overload anywhere in the class. Reflection or string-based lookups of these methods are unlikely, but they are worth a quick search.

For edge cases, I should check each call keeps the same namespace string and the same attribute name, w, val, linePitch or distance, because a slip in one place would quietly change parsing. The c_RCZ paths, for unhandled rPr and pPr children, and ReadHyperlinkContent both rely on ReadElementNode still setting c_VYZ. The method body itself must not change.

The compiler is the main guard here. A regression test should also load a document that covers each helper and confirm the same result as before. It should include tblCellSpacing and tcMar sides with and without values, bold, italic and other toggles with and without a val attribute, and a checkbox with a bare sizeAuto. It should also include text colour and shading colours, an unknown rPr child kept in c_RCZ, and a section with docGrid, lnNumType distance and rtlGutter.